A visitor who checks out goes straight to the goodbye message and nothing records that they actually left. Sites want to be able to require a signature at check-out, turned on in the check-in configuration, so departures are confirmed the same way arrivals can be.

Today the checked-out test finds "Lovelace", confirms check-out and expects the saved result to read "Goodbye" right away. Nothing sits between confirmation and save. I am adding a signature step: a SignatureView with a SkiaSharp pad whose OK button passes the drawing as a Base64 JPEG to SignatureViewModel.OnOk. The check-out flow should show this screen when the configuration enables it, and save only after OnOk. Gating it on a configuration flag, rather than always asking, keeps sites that do not want signatures working as before.

I will extend CheckedInVisitorChecksOut instead of adding a parallel test. It turns the check-out signature on in DaldeVik's single CheckInConfigs row and expects a SignatureViewModel to be shown after Confirmed. It then calls OnOk with a placeholder Base64 string and still expects "Goodbye" and zero matches afterwards. Because the test changes shared configuration, I still need to check that the fixture reseeds the database between tests. A separate test for the flag-off path, where no signature screen appears, is probably worth adding.